LifeLinePage should build cleanly next to the kit's new controls. Its style setter names `Layout.PaddingProperty` with a bare `Layout`, which probably no longer points unambiguously at MAUI's layout. The page also carries an import it likely no longer needs. Rows should keep their 16-unit padding.

LifeLinePage builds a style for its grids in code. It sets column definitions, column spacing of 8, and padding of 16 through a setter on `Layout.PaddingProperty`. Nothing in this file pins which `Layout` that means, and new kit types now sit alongside it. The kit's carousel, for example, takes padding through the same property. So the bare name is probably ambiguous or resolves to the wrong type. HomePage has the same problem in its carousel padding call. I'll write the fully qualified `Microsoft.Maui.Controls.Layout.PaddingProperty` instead of adding a using alias. That keeps the fix local and matches what HomePage and the kit's `CarouselBase` do. The `MellaLio.Mobile.Features.Auth` import looks unused here, so I'll drop it. I still need to confirm nothing else in the file relies on it.

A test should build the page and check that a grid using this style gets a padding of 16 and a column spacing of 8. That proves the setter still targets MAUI's padding property.